Across the UI project, code in namespaces under AlroVex.SI.UI refers to domain types with the short form `Data.Network`, `Data.Route`, `Data.NetworkSite` and so on. Those references break, or could bind to the wrong type, as soon as a `Data` namespace sits closer in the UI namespace tree. The references should always resolve to the domain model so the project keeps compiling and behaves the same.

C# resolves `Data.Network` by searching outward from the enclosing namespace. From AlroVex.SI.UI.Controls it checks Controls, then UI, then AlroVex.SI. If a `Data` namespace probably exists or is being added under AlroVex.SI.UI, it wins that search and the domain type is lost. Writing `SI.Data.Network` is not caught the same way: no `SI` namespace exists in between, so the search reaches AlroVex.SI and lands on AlroVex.SI.Data. I prefer this to a `global::AlroVex.SI.Data` prefix, which is noisy, and to a per-file alias. I also rule out a plain `using` with bare `Network`, because there is an AlroVex.SI.UI.TabItems.Network namespace and the bare name would clash there.

The usages have to change together. If the generic argument of `DragSource<...>` differed between NetworkConfigurationSubnetworkDragSource and the `is` checks in the window handlers, the drag handlers would quietly stop firing. The same applies to the registered type of DragDataProperty, which must match the DragData property, and the matching usages in the other files need the same qualification. The check is that the project compiles. Dragging a subnetwork should still reach dropContainer.DragStarted and DragEnded, and DragFormat should stay "SI10NetworkConfiguration".